The responder workspace tests have no check that the mail responder coordinator refuses to open a workspace when no local archive is open. The comment at the top of the tests also says the mailbox-manager delivery path is not built yet, which is out of date. I want a test that pins the refusal and its "archive_required" error code, so a regression cannot quietly open a workspace without an archive. The comment should explain why the tests open the workspace directly.

The test class opens `ResponderWorkspace` straight through `ResponderWorkspace.OpenAsync`, passing a named device identity. The comment above that helper still says delivery through the mailbox manager (ProviderResponderDelivery) is not built yet. That is no longer a useful explanation. The real reason the tests bypass `MailResponderCoordinator.OpenAsync` is probably that the coordinator opens the workspace with the default device identity, and that default needs WindowsIdentity. Delivery through the manager is probably covered in OutboxTests now. I'll rewrite the comment to say both things, so nobody tries to switch the helper to the coordinator.

The coordinator's guard is untested. I'll add a fact that builds a `PortableArchiveService` in a temp directory with a key-access callback that returns null. No archive gets opened, so there is no local archive. On top of that I'll build a `PortableMailboxManagerFactory` with mail-at-startup off, and a `MailResponderCoordinator` using a new `HttpResponderAiService` built from the test account and permission. `OpenAsync` should throw a `ResponderException` whose `Code` is "archive_required".

The assertion checks the code, not the message text, so wording changes won't break it. All three objects are async-disposed. This needs `SelveNex.Providers` in the usings, which is probably where the factory lives. Keeping mail-at-startup off is also what lets the test run without reaching a provider. I still need to confirm that the coordinator checks for the archive before it resolves any device identity. Otherwise the test would fail on WindowsIdentity first instead of on the missing archive.